In the InternalVimApi_60 proxy, the completion dispatchers for the extension-manager operations raise their events through private handler fields with opaque two-letter names like fc, fd, fe … fo. Someone reading OnFindExtensionOperationCompleted or OnQueryManagedByOperationCompleted cannot tell from the code which event a field belongs to without cross-referencing the declarations. I want each dispatcher to read and invoke a backing field whose name plainly matches its operation's completed event. This should bring these methods in line with the rest of the proxy, which is getting the same cleanup, and behaviour must not change.

Each OnXxxOperationCompleted method in this part of the proxy follows the same shape. It checks whether a private delegate field is non-null, casts the incoming object to System.Web.Services.Protocols.InvokeCompletedEventArgs, and invokes the delegate. For FindExtension, GetPublicKey, QueryExtensionData, QueryExtensionDataKeys, QueryExtensionDataUsage, QueryManagedBy and QueryExtensionIpAllocationUsage, the delegate receives an operation-specific CompletedEventArgs built from Results, Error, Cancelled and UserState. For RegisterExtension, UpdateExtension, SetPublicKey, SetExtensionCertificate, UpdateExtensionData and ClearExtensionData, it receives a plain AsyncCompletedEventArgs without results. The fields are named fc through fo in order. Nothing in those names connects a field to its operation, and a mix-up would be easy to miss in review.

The fix is a rename, nothing more. Each dispatcher will check and invoke a field named after its event in camel case: findExtensionCompleted, registerExtensionCompleted, updateExtensionCompleted, getPublicKeyCompleted, setPublicKeyCompleted, setExtensionCertificateCompleted, updateExtensionDataCompleted, queryExtensionDataCompleted, queryExtensionDataKeysCompleted, clearExtensionDataCompleted, queryExtensionDataUsageCompleted, queryManagedByCompleted and queryExtensionIpAllocationUsageCompleted. That is the convention the sibling partial-class files are moving to, with fields like unbindVnicCompleted and createEntryCompleted, and event accessors that add and remove against fields like queryConfigOptionCompleted. Taking the names from the public event keeps them predictable. I considered reworking the dispatchers themselves, for example by copying the delegate to a local before the null check. I am leaving that out. This is a naming cleanup, and changing the semantics here would make these thirteen methods differ from the many other generated dispatchers in the class.

Since InternalVimService is partial, the field declarations and the event add/remove accessors for these thirteen events probably live in other files of the same class. They need the identical renames or the build breaks. If a declaration keeps its old name while a dispatcher uses the new one, the compiler reports an unknown identifier. A mismatch between the event accessor and the dispatcher is the dangerous case, because it could leave subscribers silently unfired. So I need to check that each event's add and remove accessors target exactly the field its dispatcher invokes. The compiler helps a lot here. Still, a rename could land on the wrong field of the same delegate type, and that would compile. That is most likely among the six results-free operations that all use AsyncCompletedEventArgs and might share a delegate type. Those deserve a careful pairing check.

There is also a collision risk. The new camelCase names differ only in case from the public events, such as FindExtensionCompleted. C# treats those as distinct identifiers, so that is fine. But another member of this very large class could already carry one of the new names, and I should search for that before settling.

The null check, the cast, and the choice of event-args type per operation all stay exactly as they are. If no handler is attached, the completion is still dropped without notice. If a handler is attached, it gets the same sender and equivalent arguments it got before.

For tests, I would exercise at least one result-bearing operation and one result-free one through the async path. Subscribe to, say, FindExtensionCompleted and RegisterExtensionCompleted and complete the call against a stub. Then assert that each handler fires exactly once, only for its own operation, and that Error, Cancelled and UserState come through intact. I would also add a check that handlers on a neighbouring operation do not fire, since a cross-wired field is the one mistake a compile would not catch.